The home screen's marquee greeting text lives inside HomeView and can only be reached from code within the same assembly. Code elsewhere, such as a settings page, a separate project, or a test project, needs to read the default scroller text, for example to restore it or compare against it. It should be readable from outside the assembly.

Right now HomeView declares OriginalMarqueeText as an internal const string. That keeps it inside its own assembly, so anything in another assembly that wants the stock marquee text would have to copy the literal. A copy drifts from the real one as soon as someone edits the greeting. The value is a plain string constant with no behavioural side effects, so the simplest fix is to make it public and leave the text untouched. I'm not adding InternalsVisibleTo, because that only helps one named assembly and means editing project settings. A public static property is another option, but it adds nothing for a fixed literal. One catch: a public const is copied into any assembly that references it at compile time. If the text changes later, those callers need a rebuild. That is probably acceptable for a greeting string.

The timers and the rest of the class stay as they are. I still need to check whether any callers currently duplicate the literal and could switch to this constant. A test should assert that the constant is reachable from outside the assembly and that it matches the text the marquee shows by default.